When a load detail is built for a bovine, the process throws a NullReferenceException if the animal's type, reproductive state or status id is missing from the cached parameter lists in RepositorioParametros. A single animal with such an id aborts the whole operation. That animal should still be processed, with the unmatched description left empty, so the rest of the load goes through.

Right now the detail for each bovino reads Descripcion directly from the result of FirstOrDefault over RepositorioParametros.TiposAnimal, EstadosReproductivos and EstadosAnimal. The comment above those lines says it assumes the ids are always present. When an id has no match, FirstOrDefault returns null, and reading Descripcion on it throws before the detail is finished. The cached lists can lag behind the data: a parameter may be retired, or the cache may be stale. So that assumption doesn't hold in practice. The simplest fix is the null-conditional operator on each lookup, which makes a missing match leave the field null. I'll also rewrite the comment so it states the new behaviour instead of the old assumption.

I could have filtered out animals with unknown ids or filled in a placeholder like "Desconocido". Filtering would drop real animals from the load. A placeholder would put a made-up value into stored or displayed data. Null is the most honest result. I still need to check what reads TipoAnimal, EstadoReproductivo and EstadoAnimal further on, such as grids, exports or persistence, to confirm a null string is tolerated there. The lot lookup after this block probably needs the same check. A test should build a bovino whose ids are missing from each list, confirm the detail is created with those descriptions null, and confirm that matching ids still fill in the right descriptions.